Shared types used all over the UI layer have names that say nothing: the weak-reference event lists behind every widget subscription, the 2D point and size structs, the margin/bounding-box struct, the grid sizing types, and the helper every Dispose calls at the end. Reading Widget, the scroll container or the check-in panel means guessing what each field and call is. I want these types and their most-used members to carry names that state what they are, with every use in the UI code updated to match and no change in behaviour.

Widget today declares dozens of fields typed pIyO.UIyU and lIy9.QIyF<T>. From how the scroll container uses them, they are lazily created handler lists: a handler is stored with Add(handler, true) and the list is fired with vIyi(sender, args). Points are xAPw.dAPE, sizes are lMNp.XMN2, margins and borders are BAW8.OAW4, and every Dispose ends with MIyr.CIyx.UIyN(this), which clears the finalizer. None of these names help the reader, and the same types are used in many files, so the cost shows up everywhere.

The fix is to rename the types at their definitions, using names that match what they do. The non-generic handler list becomes SimpleWeakEvent and its fire method becomes Raise, and the generic one becomes WeakEvent<T>. The point struct becomes Vector2D in Quaratia.Geometry. The size struct becomes Size2D in a top-level Geometry namespace, and its default constant becomes Ten. The margin struct becomes BoundingBox. The finalizer helper becomes MemoryCollector.SuppressFinalize. The grid types get the same treatment: GridDefinition, GridSize and GridSize.Fixed. I could add a using alias in each file instead, but the definitions would keep their unclear names and every new file would need the aliases again. Renaming at the source fixes it once.

Namespace resolution is the catch. Vector2D lives in Quaratia.Geometry and Size2D in a separate top-level Geometry, and much of this code sits inside namespaces under Quaratia. Inside Quaratia.UI.Controls, for example, a bare Geometry.Size2D would probably resolve to Quaratia.Geometry and fail. So I write these references with global:: in fields, parameters, nullable wrappers such as System.Nullable<Vector2D>, and constructor calls. The same goes for the result of subtracting a bounding box from wO9U() in the scroll container, which becomes global::Geometry.Rect.

Behaviour must not move at all. Widget.Create still passes the same fallback size to both BO9L and Size when none is given; only the constant's name changes. requestedSize still starts at (-1, -1) so it can be told apart from a real measurement. Dispose still disposes the children before suppressing finalization. The scroll container's handler lists are still created on first subscribe and skipped when null. Anything that looks these types up by name through reflection, saved layouts or settings would break quietly, so I still need to check for that before renaming.

The edits reach well beyond Widget. Every other file that declares these fields, constructs the types, calls the old fire or finalizer members, or derives from the old grid base has to be updated in the same step. That includes the scroll container, the check-in panel Dc4m and the control host in Quaratia.UI.Controls. Otherwise the build breaks. Renaming at the definition makes the compiler list every missed spot, which is the main reason I prefer it over a text search.

For tests, a clean build is the first check. On top of that, I want a test that Widget.Create(null, null) gives a Size equal to the renamed default constant, and one that an explicit size is passed through unchanged. I also want a new Widget's requested size to be (-1, -1). A handler added through the scroll container's Scrolled event, or through XUzK, should still fire when raised. Disposing a widget tree should still dispose every child without throwing.